The `AddCurrency` overloads in the currency manager use misleading parameter names. An integer index is called `_name`, and a `CurrencyNeeded` struct is also called `_name`. That makes the overloads easy to confuse and the code harder to read. The parameters should say what they hold, with no change in behaviour.

Today there are three `AddCurrency` overloads. One takes an int that is used directly as the position in `data.currencies`, yet it is named `_name`. One takes a `CurrencyName`, which also uses the name `_name`, and there the name fits. One takes a `CurrencyNeeded` that carries both `type` and `count`, and it too is called `_name`. Because all three share the same parameter name, a reader cannot tell an index from a name from a requirement bundle. I rename the int to `_index` and the `CurrencyNeeded` to `_needed`. The `CurrencyName` overload keeps `_name`.

This is a rename only. The bodies do the same lookup and pass the same values. C# callers that pass arguments by position are unaffected. Any caller that uses named arguments with `_name` on these two overloads would break, so I should search for those. In the related display code, I also tidy the loop-bound local from `tol` to `len` while I'm there. No new test is needed. Existing tests should still pass, and that is enough to show the behaviour is unchanged.